Spawning a unit on a level that has no side-scale object for that unit's side fails, because the scale lookup requires an entry for every side. Such levels should still spawn units, using the normal base scale for that side instead of failing.

At startup the code registers side scales from two level objects. A level can lack one of them, and then that side has no entry in sideScales. The spawn method A(Vector3, EJ, OJ) resolves the unit's side with AH.ckc(unit.Warrior) and then reads sideScales[side] with the indexer. For a side with no entry that is a missing-key lookup, so the spawn throws before h.A is ever called. The comment in the setup code even says the spawn indexes sideScales directly, so the assumption is stated openly.

I could seed a default entry for both sides during setup. But the comment about count keys shows that seeding already has its own meaning here, and a fallback at the single read is smaller. So I use TryGetValue and fall back to 1f, which I take as the base scale, and I update the setup comment to match. A test should pin that a level missing one side-scale object still spawns units of that side at scale 1, while the side that has an object keeps its configured scale.